The driving-style report cannot yet produce figures for a vehicle's route. For each driving-style profile, and for the route as a whole, users need the distance and time driven while moving and the maximum speed. They also need the allowed- and critical-speed overdrafts, each as an event with its place and duration, plus the share of move time spent over each speed. Where the vehicle has a driving-style sensor, they need its accelerations and brakings, also given per 100 km. Without these results the report has nothing to show or compare between profiles and vehicles.

The helper already takes the list of driving-style profiles and an optional GIS manager in its constructor and keeps them in `_profiles` and `_gisManager`. Nothing yet turns a route into results, so the report has no rows. I want one public entry point, `ProcessRoute(route, allowedSpeed, criticalSpeed)`. It returns one result per profile and then a total result for the whole route, using the speeds the user gave for the report. I mark the total with `IsTotalResults` so the report can set it apart.

I can't use the route's own aggregates such as `Distance` or the move-time calculations. A profile holds only in its zones, so every figure has to come from the points the profile contains. I take the route's move periods, using the `IsMovePeriod` check the helper probably already has further down. I filter each period's points through the profile's `Contains`, and for the total I take every point. From consecutive points I add up time with `AddTime` and distance with `GisHelper.CalcStage`, and I track the maximum speed. I work period by period on purpose, so that no event runs from one move into the next across a stop.

Events are runs of consecutive points that meet a condition. For overdrafts the condition is speed strictly above the allowed or critical speed. For accelerations and brakings it is the state that `DrivingStyleSensor.DecodeState` gives. One small routine finds each run and creates its event from the run's first point with the existing `CreateEvent`. It names the event from resources. If the event is a speed event, it adds the event together with its points so the duration is known, and it returns the sum of those durations. When a GIS manager is present it also looks up the address of each event. I prefer one run-finder with a predicate over four near-copies. Accelerations and brakings have no duration, so only the speed-event branch adds to the total duration.

Edge cases. The route may have no terminal, or the terminal may have no profile. Then the sensor is null and I skip accelerations and brakings, which leaves those counts at zero. If the distance is zero I leave the per-100-km figures at their defaults rather than divide by zero, and if the total time is zero I do the same for the duration percentages. The per-100-km counts are rounded to whole numbers. A profile whose zones the route never enters yields an empty result rather than an exception, because the maximum speed is taken only when there are points.

Other pieces have to be in place. The result type must expose the fields this code sets and an `Events` collection with both `Add` overloads. The resources need the total-profile name and the four event names, and I should check that they exist. The `MapObjects` using is no longer needed here, but `System.Linq`, the sensors namespace and `GisHelper`'s namespace now are.

A test should pin down several things. Two separate runs above the allowed speed give two overdraft events, and their summed durations feed the percentage. A run that crosses two move periods counts as two events. A route without a sensor gives zero accelerations and brakings. A point at exactly the allowed speed does not count as an overdraft. The last item in the returned list is the total, and it covers every point. A profile result covers only the points inside its zones.